Glyph hints and input bindings in the client UI still identify actions through the old input layer's identifiers (GameActions, InputActions, InputEvents, InventoryInputEvent), not through the Rewired action IDs that input now goes through. On the world map, the resting button's glyph has to resolve to the right Rewired action. It must stay hidden for clients without multiplayer authority, and that must be re-checked whenever input changes.

The resting button controller registers a visibility predicate, HasAuthority, for its glyph on the glyph bar. On input changes it asks the bar to refresh that glyph and hides the button for players without authority. Both calls key the glyph on (int) GameActions.Resting. That key belongs to the old action enum. If the glyph bar now looks glyphs up by Rewired action IDs, this value probably no longer matches the entry that draws the resting hint, so the predicate would never apply. I'll switch both calls to RewiredConsts.Action.WorldMap_SwitchToResting, the world-map action that switches into resting. I keep the int cast, so the two calls stay symmetric and the authority logic itself doesn't change.

The constructor also needs an explicit base(null) call. The base class probably now requires a constructor argument. I'll pass null for now and still need to check that the base handles null without trouble. Other controllers need the same migration: the rebel squad panel, the secondary-skill label, resting skill selection, merc cycling, and the inventory registrations that now take rewiredActionId and callback. A test should pin two things: the resting glyph resolves under WorldMap_SwitchToResting, and toggling authority followed by an input change shows or hides both the glyph and the button.